The search for a free slave address can return an address that is already in use. It can pick one outside the gap it is checking. Past the last used address, it hands back an interval's start even when that start is at or below the last used address. It should only ever return an address that lies in an allowed interval and is not in use.

The method walks the sorted used addresses (ordered) in pairs st and ed and intersects each gap with each section in idIntevals. The intersection runs from max(st + 1, section.StartValue) to the smaller of ed and the section's end. The current guard only skips the case start == end. When a section begins after ed, start ends up greater than end, the check passes, and an address outside the gap is returned. I need start >= end to count as empty. The "skip used section" step uses idIntevals.Skip(i), which drops intervals by the outer loop's index. That index probably has nothing to do with how many intervals lie wholly before ed. I'll keep only the intervals whose exclusive end, StartValue + Length, is greater than ed, and materialize them with ToArray. That way the sequence isn't rebuilt lazily on every pass.

The final fallback is also wrong. It returns idIntevals.First().StartValue without comparing it to the last used address. I'll take last = ordered.Last(), keep the intervals that still contain an address above last, and return the larger of that interval's StartValue and last + 1. ordered.Last() throws if ordered is empty, so I still need to check how an empty list reaches this point. Tests should cover a section that lies entirely past ed, intervals that end before the gap, an interval that straddles the last used address, and the case where every interval is used up, which must give false and 0.